Today every offer screen puts its header information (screen ID, applicant, processing year/month, person in charge) into the window title bar, and it does so for every form. That is hard to read and overwrites the form's own title. Medium and large screens should instead show the header as a band at the top of the screen. The first line gives the previous screen and the person in charge with their code. The second line, when enabled, gives the applicant and processing year/month. Other forms should no longer have their title rewritten.

Right now `OfferBaseForm.OnLoad` saves `Me.Text` into `_title` and then calls `ShowHeader`. That method builds a string from the saved title plus the `OfferHeader` fields (`GamenId` in brackets, `HojinName` and `Year`/`Month` when `Header2Visible` is set, then `TantoName`) and writes it back to `Me.Text`. So every class that derives from the base form, medium and large alike, has its title bar replaced. The header ends up as one long line in the caption instead of sitting on the screen where users look.

The layout we want has two tiers. The first tier names the form, gives the previous screen (`GamenId`) and shows the person in charge as code plus name. The second tier shows applicant and processing year/month, and it only appears when `Header2Visible` is true. The XML comment on `Header2Visible` already calls it the second header row for applicant and processing month, so this layout matches what the property was meant for.

I'm turning the title-bar logic into a protected `AddHeader` in the base class. It builds a multi-line string starting from `Me.Name` and adds a Label at the top-left whose width is `ClientSize.Width` minus 24 and whose height is 40. I'm dropping the base `OnLoad` override. `OfferBaseMiddleForm` and `OfferBaseLargeForm` each override `OnLoad` and call `AddHeader` before `MyBase.OnLoad`. I considered keeping a single call site in the base `OnLoad`, but the band is specifically for the medium and large screens. A plain `OfferBaseForm`, probably used for small dialogs, should keep its own title and get no header band. Calling `AddHeader` before `MyBase.OnLoad` means the label already exists when the form's Load handlers run.

There are some edge cases. The old code skipped applicant and year/month separately when each was empty. The new code prints the second line unconditionally once `Header2Visible` is true, so with an empty `OfferHeader` it shows "申出者：" and "年月" with blanks. I accept that because the band's layout should stay fixed. Person in charge is still gated on `TantoName` only, so if the code is set but the name is empty, nothing shows. The label is placed absolutely at y=8 with height 40 and has no Anchor. The derived medium and large screens probably need their existing controls pushed down so nothing overlaps the band. Whether they stretch correctly on resize still needs a look.

Other code also needs attention. Every derived medium or large form designer should be checked for controls in the top band area. Any form that relied on the title bar showing the header now shows only its own `Text`. The class summaries on the medium and large forms should mention the top header, and the base summary line about the title bar has to go.

Tests should cover several things. A medium and a large form each get exactly one header label after load. The first line starts with the form's `Name` and includes "前画面" and "担当者" with code and name when those fields are set. The second line appears only when `Header2Visible` is true. A form derived directly from `OfferBaseForm` keeps its title unchanged and gets no label.